The core mod class, and the UI and save code around it, is full of redundant casts: to IMod, to int on a result that is already an integer, to Func/Action on lambdas, to UiComponent, and so on. They make the code hard to read. The casts should go, with behaviour unchanged.

In CoreModExtended's constructor, ModJsonConfig is built with `(IMod)this`. The class is a mod, so probably it already implements IMod, and the cast adds nothing. In the worker cost calculation, `(mappedCost.Workers * workersMultiplier).RoundToInt()` already yields the integer that `workers` needs. Wrapping it in `(int)` only adds noise, and it could hide a type change if RoundToInt ever returns something else. I remove both casts. The 1f shortcut through IsNear stays as it is, and so does the rounding, including a small multiplier rounding a small crew down to 0.

The same cleanup applies in the other files. There I drop casts on lambdas passed to ObserveIndexable, Observe, DoOnSync and OnClick, on UiComponent arguments, on the MachineProto to Proto, on the LocStrFormatted status text, and on the ControllerConfig wrapper. Each one only holds if the compiler picks the same overload without the cast. So the check is that everything builds and that worker counts match for a multiplier of 1 and for fractional multipliers.